The pause and endurance-scoring code in the level controller is harder to read than it should be. `PauseMusic` compares its argument against a local that is always true, so each campaign's branch looks as though it has a third, unhandled state, and its doc comment has to explain that. The endurance round-completion block uses numbered names like `newPoints1` and `ballTransform1`, which say nothing about their purpose. I want both rewritten so their intent is obvious, with pausing, resuming and the points awarded and displayed behaving exactly as they do now.

`PauseMusic(bool _isPaused)` declares a local `isPlaying` set to true and never changes it. In each of the five campaign cases (Balance, Perpetuity, Nullification, Flux, Transference) it checks that track's volume is non-zero. It then calls `Play` when `_isPaused == !isPlaying` and `Pause` when `_isPaused == isPlaying`. With `isPlaying` fixed at true, the first test means "not paused" and the second means "paused". The `else if` reads like a guard against some other state, but a bool has only two values, so nothing ever falls through.

The fix is to drop the local, test `!_isPaused` for the resume branch, and make the pause branch a plain `else`. This is strictly equivalent. The two conditions were already complementary, so `else` covers exactly what the `else if` did. The outer `volume != 0.0f` check stays as it is, so zero-volume tracks are still never played or paused, which the doc comment ties to `SetPattern` never starting them. I'll rewrite the summary so it no longer explains `isPlaying`. It should just say false resumes and true pauses, keeping the note about zero-volume tracks.

I considered going further and folding the five near-identical cases into one lookup of the campaign's audio source, followed by a single play-or-pause. That would be a structural change across the whole switch. It would also need a decision about what happens for a campaign value with no case, which today silently does nothing. I'd rather keep this pass behaviour-identical and leave the switch shape alone. I'm also keeping the Play branch first, in the same order as before, so the method reads the same as it did.

The endurance block has a similar problem. `ballTransform1`, `newPoints1`, `score3DText1` and `score3DTextScript1` carry a trailing "1", probably to avoid clashing with similarly named locals in another branch of the same method. The numbers tell a reader nothing. I'll name them after what they are: `enduranceBallTransform`, `endurancePoints`, `enduranceScore3DText` and `enduranceScore3DTextScript`. Before settling on these, I need to check the enclosing scope, since C# forbids reusing a local name in an overlapping scope. The new names must not collide with anything else in the method. The continuation lines of the `Vector3` constructor need re-indenting to line up under the longer name.

The scoring logic itself does not change. It starts at 100, adds 25 or 50 for Medium or High gravity intensity and the same for the timer modifier, then adds `patternIntensity * 5`. It calls `GameStateScript.UpdateScore` with that total before `IntensifyCurrentPattern`, so the pre-intensify value is used. It then resets `levelTimeRemaining` to `totalLevelTime` and shows the same number in the pooled 3D text at the ball's x and y with z of -1.5. The comment about the timer reset stays valid as written, but the worked example does not: High, High and intensity 4 give 220, not 320. This sits alongside similar tidying elsewhere: stray double semicolons, a redundant cast on `timerModifier`, unused locals, and single-letter index and slot names. All of it is the same kind of no-behaviour-change cleanup.

For verification, the renames should compile with no shadowing or duplicate-name errors. A test should pin down that for each campaign with a non-zero track volume, `PauseMusic(true)` pauses and `PauseMusic(false)` plays. With volume at zero, neither call touches the source. For scoring, the comment's example does not hold: High gravity, High timer and intensity 4 award 220, not 320. Low and Low at intensity 0 award 100. The floating score text should show the same value that was passed to `UpdateScore`.